Tidy up a camera product class before review. One list initializer is written with stray spaces around the generic angle bracket, which breaks the usual C# style. The power line frequency overrides still carry stale "NEW" markers that no longer mean anything. Behaviour must stay exactly the same.

The filter list for firmware below 2000 is built with a spaced generic, "List < FilterType>". It compiles the same as the normal form but reads oddly and stands out from the rest of the file. Above GetFrequency and SetFrequency, the comments say "NEW (UVCExt-08)". The "NEW" tag only meant something while the methods were fresh. The extension id is still useful for tracing the overrides back to the UVC extension, so I keep "UVCExt-08" and drop only the stale prefix.

I'm not reworking the filter switch or the failure mapping in SetFrequency, where any base failure is turned into Unsupported. That is deliberate behaviour, and it is out of scope for a cosmetic cleanup. Nothing here changes logic, so no test needs to change. A normal build and the existing tests should pass unchanged. It might be worth searching the project for other "NEW (UVCExt-" markers, but I'm only touching this file.